The CommonAppBaseNetStandard project does not compile. In this entity service file, `Task` and `AccountSetting` are ambiguous between our own types and others in scope. The sync result check also compares against the wrong result-type enum. Builds need to succeed again without changing runtime behaviour.

This file imports System.Threading.Tasks along with several CommonAppBaseNetStandard namespaces. Probably one of those namespaces also defines a `Task`, and `AccountSetting` likewise resolves to more than one type. That makes every `async Task` signature and every AccountSetting reference ambiguous. I would rather not fully qualify each use, so I'll add file-level using aliases that pin `Task` to System.Threading.Tasks.Task and `AccountSetting` to CommonAppBaseNetStandard.DataObjects.AccountSetting. Other files in the project take the same approach, which keeps them consistent.

The second problem is the check after `IDomainSyncManager.Synchronize()`. It compares `syncResult.ResultType` against `SynchronizationResultType.Success`, which is probably not the enum that result type uses. It should compare against `DomainSynchronizationResultType.Success`. The call itself passes no arguments, so it relies on `Synchronize` having default parameters; that signature is being given defaults separately. The behaviour stays the same: if any time entry has a negative TaskID or ProjectID, the service syncs first and throws with `ErrorMessage` on failure. A test should cover both the success path and the throw path.